A notification channel can be asked to load its config from two places at the same time: the send loop and a caller that is sending a notification. Today the second caller can go on before the config and last-use time have finished loading, and then work with empty or half-filled settings. Each caller should see a fully loaded config, and the load should still run only once.

Right now EnsureConfigLoaded checks the volatile _configLoaded flag and sets it to true before calling Config.Load and reading LastUseUtc from Storage. If the send loop and a notifying caller both arrive, the second one sees the flag already true and returns false straight away. It then uses Config while the first caller may still be loading it. The volatile flag only makes the write visible to other threads. It does not make the check and the load one step, and the flag is set too early.

I'll add a private lock object to the class and do the check, the Config.Load call and the LastUseUtc read inside the lock. The flag is set to true only after both have finished. That way a second caller waits for the first to finish and then returns false, and the load still runs once. The return values keep their meaning: true for the caller that did the load, false for any other. A test should start two concurrent callers and check three things: Storage is read once, exactly one caller gets true, and both see the loaded values.